The simulator's "General Alarm" zone shows no output devices, even when the panel has outputs programmed to general alarm, such as the bell on L1M5. Operators can't see what a fire device's general alarm will drive. When the General Alarm zone is added for a fire input device, it should list its own output devices, and it should do so for that device's own panel.

The general zone list for an input device is built from GenZoneArrayList. UpdateGeneralZoneList then appends a synthetic LOGeneralZones numbered one past the real zones, with label "Z0" and CustLabel "General Alarm". That zone never gets a NodeID, NetWorkID or PortID. The later lookup of output devices for each zone probably keys on those panel fields, so nothing matches Z0 and its OPDevicesList comes back empty. To fix this, I pass the input device's panel into UpdateGeneralZoneList and copy its NodeID, NetWorkID and PortID onto the synthetic zone. I could copy the address from one of the real zones in the list instead, but that list can be empty, and the general alarm zone belongs to the device's own panel anyway. While I'm in the zone-creation code, I also give input-side LOGeneralZones an empty CustLabel, so a zone with no custom label has a defined value rather than an unset one.

The business-logic test should pin down that Z0 now holds exactly L1M5. It should also check that the non-fire detector's zones come back with their labels, with an empty label where none is set. The simulator tree test currently finds "Output Devices" under the first match among the general zones. It needs to look under "General Alarm" and "FIRST FLOOR" by name, expecting N1L1M5(BELL) and the horn strobe plus door holder respectively.